Tests leave rows behind in the shared test database. The report-schedule test keeps its job, job items and report function, and the holiday test keeps a holiday row. Later tests and reruns then see stale data. Each test should clean up the rows it adds.

In the test with the try/finally, the setup writes a schedule job with job_id JOB1, its items, and the RPT_USERS row in T_REPORT_FUNC. The finally block only deletes the temp directory. The holiday test adds a SYS_M_HOLIDAY row for 2031-03-04 at site HKG so that next-business-day times skip that date, and the row stays after the test ends. Because the database is shared, those rows leak into other tests and make reruns depend on order. Other test files are getting the same treatment, and some are switching from replace into to a plain insert, which only works if every test cleans up after itself.

I put the deletes in the existing finally so they run even when an assertion fails. The job items go first, then the job, then the function, in case a key ties them together. For the holiday test I delete at the end of the test. This is the simplest option, but if an assertion fails the row stays. I should check whether that row ought to be cleaned up in a finally too. The deletes should match only the keys the tests insert.